This helper form in ZvitDocFlowGUI.V2.HelperForms no longer compiles. It refers to EvreTix.V2 namespaces that are being dropped from this project, and it uses a condition type name that does not exist. The project needs to build cleanly so that the register filter panels keep working.

The form imports EvreTix.V2 and EvreTix.V2.Helper, but nothing in it seems to need them. Other files in this project are having their unused EvreTix usings cleaned out the same way, probably because those namespaces no longer resolve here. In PrepareOwnConditions the default ConditionType is set to ConditionType.Equals, which is probably not a member of the enum in ZvitInterface.RstCommon, so the correct member, Equal, has to be used. With those imports gone, the bare name ToolTip may be ambiguous between System.Windows.Forms and another imported namespace, or may depend on an import that is leaving. I alias ToolTip to System.Windows.Forms.ToolTip rather than qualifying every use in the file.

The remaining code in this file, and in the files it depends on, still needs a look for other references into EvreTix.V2. Nothing about behaviour should change: the HBTAG branch and the rest of the conditions stay as they are. A build of the project is the real test. If any test exists, it should confirm that PrepareOwnConditions still produces equality conditions.